At fractional display scaling, the bottom scroll indicator stays visible even when the view is fully scrolled down. Separately, text scaling is set up for the old content rather than the new one when Content changes. Both should reflect the actual state of the view.

The bottom-indicator check compares ViewportHeight plus VerticalOffset with ExtentHeight using exact double equality. With layout rounding at fractional DPI, the sum can fall slightly short of the extent even when the user is at the bottom, so the indicator keeps showing. I'll treat a remaining gap of less than one unit as being at the bottom. Epsilon tolerance on equality is another option, but a one-unit threshold on the remaining gap also covers the case where the sum overshoots the extent. A test should feed values that leave a fractional remainder under 1 and expect no indicator, and a remainder of 1 or more and expect it.

In the Content setter, _textScaler.Initialize(GetTargetElement()) runs before base.Content is assigned. GetTargetElement therefore judges the previous content. I'll call Cleanup first, assign the content, then Initialize. I still need to check that Cleanup is harmless when nothing was initialized yet.